The tutorial battle scene comes up incomplete in the headless scene setup. It has no UI camera under the UI Root, and the HUDs find their place through the first entry in UICamera's list. It also lacks the tutorial's scene helper object, which the tutorial steps expect to be populated: hero and enemy position marks, the sphere under its own parent, and the camera rigs ani1–ani4 carrying the animation clips the steps play. The TutorialBattle scene should start with all of these in place so the tutorial can run its steps instead of failing on missing objects. Regular LevelScene battles should gain the UI camera too.

Today the shared `battle` action creates the UI Root, a Main Camera tagged MainCamera and the EvriViaController, and both TutorialBattle and LevelScene register that same action. Nothing creates a camera carrying UICamera. The HUDs position themselves through `UICamera.list[0]`, so that list is empty and the HUD placement probably fails. I'll keep the result of `Make("UI Root", ...)` and, when it isn't null, parent a new "Camera" object with Camera and UICamera components under it. Because this lives in `battle`, LevelScene gets the UI camera as well, which is what I want.

The tutorial needs more than that. Its scene normally contains an EvriViaModeTutorial_Helper, and its public fields are scene references. Writing out every field name by hand would be brittle, so I'll reflect over the public instance fields instead. Transform arrays become five marks each. Single Transforms become one mark. Any other UnityEngine.Object field gets the existing `Blank` treatment. The field-name convention is "h*" for heroes and "e*" for enemies, so names starting with "e" start from z = 4 and everything else from z = -4, which keeps the two sides apart. A small `Mark` helper creates a child transform at a local position. After that, `sphere` has to be moved under a new SphereRoot child of the helper, and ani1–ani4 each get an Animation component with a clip named to match what the steps play: 01, 02, 03_01, 03_02.

Edge cases come next. If `Make` returns null, meaning the type can't be resolved, the helper setup stops early. The later casts assume that `Blank` leaves a GameObject in `sphere` and in ani1–ani4. I still need to check that `Blank` builds a GameObject for GameObject-typed fields; if it doesn't, those casts throw. A non-array field whose name happens to start with "e" but isn't a side mark only has its position shifted, which is harmless. The `StartsWith` check is case-sensitive, so I should confirm the field names really are lowercase. Registration for TutorialBattle becomes a lambda that runs `battle()` and then `TutorialHelper()`, so the LevelScene registration stays unchanged. I also need to confirm that the file imports System.Linq and System.Reflection, since I'm using Enumerable and BindingFlags.

A test should load TutorialBattle and check several things: `UICamera.list` is non-empty, every Transform-array field on the helper holds five distinct transforms, e-prefixed marks have positive z and the other array marks negative, `sphere`'s parent is SphereRoot, and each ani rig's Animation contains its named clip. It should also assert that LevelScene gets the UI camera but no tutorial helper.